The V6 document-update helper validates incoming field changes with a switch over ChampsDocumentUpdate. Its case labels use their own field names, while the V5, V7 and V10 helpers work with one shared set: Affaire, DateLivraison, Expedition, Representant, Statut, Depot, Escompte, Reference and Entete1 to Entete4. Because V6 does not use that set, a field a caller sends there is checked differently from other versions, or reaches the default case and is rejected as not implemented. The V6 helper should accept and check the same fields as the other versions.

Today the V6 check loop switches on champsDocument.Champ. SectionAnalytique goes to CheckSectionAnalytique, ModeExpedition to CheckModeExpedition and RepresentantAffaire to CheckRepresentant. StatutDevis runs ConvertToStatutMotifDevis only to see whether the value converts. EscompteStr goes to CheckEscompte. ManualExpeditionStatus, SupprimerProRataTemporis, ModeExterne, Libelle and StatutImportOL pass through without a check. Any other defined member falls into the default case and is rejected as not implemented. The V5, V7 and V10 helpers all label these fields Affaire, Expedition, Representant, Statut, Escompte, Reference and Entete1–4. So the V6 names are probably out of line with the enum the rest of the project uses, and every field outside them hits the rejection path.

I am keeping each check method and its meaning and only moving it to the shared member names. Affaire goes to CheckSectionAnalytique, as it does in V5 and V10. Expedition goes to CheckModeExpedition, Representant to CheckRepresentant, Statut to ConvertToStatutMotifDevis, and Escompte to CheckEscompte. DateLivraison and Depot stay as they are. The group with no value check becomes Entete1, Entete2, Entete3, Reference and Entete4, matching the V10 grouping. The order inside that group does not matter. I am not adding new checks for the header fields, because no other version checks them in this switch.

The old names must no longer be referenced anywhere. Whether other V6 code still uses them needs a look. A test should send each of the twelve members and confirm it reaches the intended check or passes through. It should also confirm that a bad Statut value still fails the conversion and that an unlisted member still hits the default rejection.